The string helpers that mask a phone number and that check whether an error message means a network failure can only be called as static methods today. Callers want to call them directly on a string value, the way other string conversions in the infrastructure layer are called, so calling code reads consistently.

Right now HideMoblie(string mobile, string merchantCode) and IsNetError(string message) are plain static methods. Callers have to write the helper's class name, pass the string in, and read the result. Nearby code in the infrastructure namespace is moving towards extension-style conversions on strings and objects, such as ToBigInt and TryConvert, so these two helpers stand out. The fix is to add `this` to the first parameter of each method. The bodies stay the same, so the early returns still apply: a null, whitespace or shorter-than-7 mobile, or a null or empty message, is handled exactly as before. I am not renaming the misspelled HideMoblie, because that would break every caller.

The enclosing class has to be a static, non-nested, non-generic class for the extension syntax to compile. I still need to check that. Existing static-style calls keep working, so I don't have to touch any callers. I should check for overload clashes with other extension methods of the same name. A test should pin down that masking still returns 138****5678 for 13812345678, and that null or short values still take the early-return path when called as extensions.